The update prompt check misbehaves. Once a prompt date is stored for today or a later date, PromptRequired keeps returning true, so users can be prompted again and again the same day. Instead, a stored prompt date of today or later should suppress the prompt, while a missing date should still mean prompting.

Right now PromptRequired falls back to DateTime.Today when binding.LastUpdatePrompt is null and returns DateTime.Today <= lastUpdatePrompt. That gives the right answer for the null case only because of the fallback. For a stored date, though, it returns true exactly when the last prompt was today or later. That is the reverse of "we already prompted recently." For any earlier date it returns false, so a user whose last prompt was yesterday would never be prompted again.

I will flip the comparison to lastUpdatePrompt < DateTime.Today. With the fallback still at Today, the null case would then give false, so I am moving the fallback to DateTime.MinValue to keep "no record means prompt." The comment needs updating to match. Tests should cover null (true), yesterday (true), today (false) and a future date (false). Callers should probably be checked to see whether any were compensating for the old inverted result.